The routine that unpacks the parameter-read reply into display strings does all its scaled conversions through a scratch float with a meaningless name, `tttt`. It sits right beside a similar variable, `tt`, so the two are easy to mix up, and it makes a long, repetitive block hard to review. The sibling reply parser is getting the same cleanup. The scratch variable should have a plain, readable name that matches that parser. Every value that reaches the display and the per-board SOC/SOH data must stay exactly as it is today.

This method walks the reply buffer two bytes at a time. It builds each big-endian register as `(readBuf[n] << 8) + readBuf[n+1]`, passes it through `Convert.ToUInt16`, and stores the result in a scratch variable such as `tt`, `tttt` or `iTmp`. `tt` holds values that are kept as raw counts: switches, type indexes and the various `...Time` fields. `tttt` is declared as a float and takes every value that gets scaled. Rated cell voltage and balancing voltages are divided by 1000, SOC, SOH and pack voltages by 10, and the charge and discharge current limits are first offset against 30000 and then divided by 10. The cell voltage thresholds go through `tttt` too, but they are converted without any scaling.

Nothing here is broken. The trouble is the name. `tttt` next to `tt` tells a reader nothing, and in a block this long and this uniform a mistyped variable would be hard to spot. The other reply parser is moving from `u16_data` to `value` for the same scratch role. Using `value` here as well means both parsers read the same way.

I'm doing a straight rename and keeping it mechanical. The code itself suggests two bigger options. One is to give every field its own descriptive local, such as a millivolt or tenths-of-percent name. The other is to pull the repeated high-byte/low-byte assembly into a helper. Both would help, but they touch every statement's structure, and that makes it harder to confirm that no byte offset or scale factor moved. A one-name change keeps each offset, divisor and the 30000 arithmetic exactly as it is, so the edit can be checked by eye. I'm leaving `tt` alone. It has a different role and probably a different type, and renaming it belongs in a separate pass.

The type stays `float`, and that matters. Divisions like `value / 10.0f` need to keep their decimal places, and the charge limits compute `30000.0f - raw` in float, so a raw reading above 30000 still comes out as a negative current and doesn't wrap. The `FrmMain.CurrentPage != 0` guard around the SOC write stays as it is, so SOC from the other read path is still kept on page 0. `value` is only a contextual keyword inside property setters and event accessors, so it is a legal local name in a method. I still need to check that the enclosing method has no other local or parameter named `value`, and I need to catch every occurrence of `tttt`, including the declaration. If I miss one, the build fails, which at least makes the gap obvious. Comments that describe the units and offsets don't mention the variable name, so they stay as they are.

No other file has to change for this method. The field names it writes, such as `m_strRatedCellV`, the SOC/SOH entries on `UpgradeProtrol.m_s402Data`, and the threshold strings, are all unchanged. The sibling parser's rename to `value` happens alongside this one.

A test should feed a fixed reply buffer through the method and assert that the resulting strings match what the current code produces. The cases worth pinning are the ones the comments already give: 3200 becomes "3.2" for rated cell voltage, 576 becomes "57.6" for a pack voltage threshold, 29000 becomes 100 for a charge limit and 31500 becomes 150 for a discharge limit. It should also check that SOC is left untouched when `CurrentPage` is 0, and that a cell voltage threshold comes through as the raw integer string.